The node-selection check in this export user control no longer fits the rest of the export UI, which now uses the ModelStream node type and a VEOExportUI class in place of a namespace. The control should build again and keep refusing the wrong kind of node in each export mode.

Today the selection check tests sn.Type against EnumStructureNodeType.SG. In regular mode it disables the OK button when the node is of that type and lanravan.Guid.Convert of its ModelStreamProto.SceneGraphVersion is not Guid.Empty. In multi-stream mode it disables the button for any node not of that type. The file also has a using VEOExportUI directive. Elsewhere, code that checked MODEL_STREAM now checks EnumStructureNodeType.ModelStream, and calls now go through VEOExportUI.ExportTabVM and VEOExportUI.OptionsTabVM as a type. So a using directive on that name probably no longer resolves, and SG is probably not a member any more. Both stop the file from building.

I drop the directive and compare against ModelStream in both branches. I keep the rest of the condition the same, including the scene graph version test. I won't add another enum value or alias, because the enum itself has changed. I still need to confirm that nothing else in this file uses the VEOExportUI namespace and that no other files still use SG. A test should check both modes. In regular mode, a ModelStream node with a non-empty scene graph version disables the OK button. In multi-stream mode, any node that is not ModelStream disables it.